Log lines from the cosmetic reward handoff before the intro, and across the other host-side late-join steps, begin with internal step tags like "[42]", "[14a]", "[10]" or "[0]". These tags mean nothing to users reading logs. Messages should read as plain text that says what happened, without the tags.

In GimmickCosmeticRewardBeforeIntro, the debug message reports the interactingReward and how many pending joiners it went to before the intro. The warning reports a failed send with the base exception message. Both start with "[42]". The number is an internal step label. It doesn't help someone reading a log, and it clutters grep output next to the same kind of labels elsewhere. So I'm dropping the prefix and keeping the rest of each message the same, including the reward value, the joiner count and the exception detail.

This is a sweep across files, not a one-off. The enemy target cache, projectile cache clean, broom, chomp book and clown files carry "[14a]", "[15]", "[10]" and "[0]", and they need the same treatment. When a message is vague once its tag is gone, I reword it so it stays distinct. "echo guard failed" becomes "enemy target echo guard failed". Nothing changes in the control flow, the Net.Rpc calls or the sent counter. A test can just check that the emitted strings carry no bracketed step prefix.